In official mode, the game still plays the Unity Ads video on every third retry, and the rewarded ad-movie button can still appear. Official mode should show no interstitial videos and no movie-reward offers. The retry flow and the native ad on the result screen should otherwise keep working. This matters because official builds need to be ad-free in these places.

The ad manager today only checks canRequest and then branches on adVisibleMode. So a retry in official mode still reaches the Unity Ads show call, and IsPreparedMovieReward can report a movie as ready, which probably lets the AdMovieButton appear. I will add an official-mode check after the existing early return in the show path. When it is official mode, it calls closeAfterFailedCallback, if one is set, and then returns. I will also make IsPreparedMovieReward return false in official mode. The show path has to invoke the failure callback rather than just return. Otherwise the retry flow, which probably waits on that callback to go back to the title, would stall. Checking at the ad layer covers every caller, so I don't have to guard each scene.

For the test, the retry test becomes a theory over official set to false and true. It sets DebugManager.Instance.isOfficialMode during StartAtTitle setup. Across four retries it asserts that the third retry shows "unityads: show Finished" only when official is false, and that every retry still lands on TopUI. The existing ordering assertion against OmotenashiAchievement runs whenever i is 3. I need to check that it still holds in official mode, since no ad line is logged then. The native-ad result test gets an extra assertion that AdMovieButton is absent.